The hint logic fires on its own about half a second after any popup closes, even when no hint was asked for. The coin counter also fails to follow the balance when it drops, so it shows a stale, too-high amount. Both should match the actual state.

Today `DealWithHint` advances `hintState` by `Time.deltaTime * 4` whenever `Popup.comp.doingPopup` is false. It never checks whether a hint is in progress, so a `hintState` of zero still climbs to 2.0 and runs the hint step. The existing comment admits this. I'll gate the advance on `hintState > 0` as well, so zero means idle. Whatever starts a hint then has to set `hintState` above zero rather than leave it at zero, and those callers still need a look. The doc comment should say the method does nothing when no hint is in progress.

The coin display walks `cs` toward `coins` one unit per step and snaps only when `coins - cs >= 100`. When coins go down, `coins - cs` is negative and never reaches that threshold. The `cs += 1` step probably never lowers it either, so the display stays too high. The simplest fix is to also snap when `coins < cs`. A decrease is then shown at once, and increases still animate. Tests should check that no hint action happens without a request, and that the display matches the balance straight after spending.